The offers service that keeps the account's offer list current is hard to read. The mapped offer details go into a variable named `aaa` in both the initial load and the add path. The add path also builds two `CurrencyBaseInfoDto` values that nothing uses, and a doc comment exists only to admit that. A related caller stores the mapped DTO in a temporary before adding it to its model. I want this code easier to follow, with clear names and no dead work. How offers are listed, deduplicated, updated and removed must stay exactly the same.

Today the initial load walks the account's offer objects, keeps only those for the current currency, and maps each one through `_offerHelperService.ToDto` into `aaa`. If `_modelIndex` already holds that `offer.Sequence`, it maps onto the listed item. Otherwise it creates a new `T`, adds it to `_model.Items` and indexes it. `AddOffer` does the same but keys on `aaa.Sequence`. Before that it constructs `takerPaysBaseInfo` and `takerGetsBaseInfo` from the taker amounts' issuer and currency name and then ignores them. The summary comment says as much. That import of the currency DTO namespace exists only for them.

I'm renaming `aaa` to `details` in both places, since it holds the details DTO the mapper consumes. I'm dropping the two unused constructions, their comment, and the `using` for the currency DTOs. In the other service I'm passing `offerHelper.ToDto(offer)` straight to `Model.Add`; the icon-caching call that must precede `ToDto` stays where it is. I'm not extracting the duplicated lookup-or-create logic into a helper. The two paths key differently, `offer.Sequence` versus `details.Sequence`, and merging them would quietly change behaviour in a change meant to be cosmetic. The existing comment noting that both keys must agree stays. Whether they always agree still needs a look, as separate work.

One edge case needs checking. Removing the `CurrencyBaseInfoDto` constructions is only neutral if that constructor has no side effects. If it could throw, for example on a missing issuer for a native amount, then `AddOffer` currently fails for such offers and will stop failing. That needs a look before I call it pure cleanup. Tests should pin down the current behaviour:
- An offer indexed during the load and then added again is mapped onto the same item, not listed twice.
- A new offer added through `AddOffer` shows up once and can later be found and removed by its sequence.